The Mark Six betting record page grades the seven-ball sum as big or small against 49. Since the sum is nearly always far above 49, almost every draw shows as big. The sum should count as big from 175 up and small at 174 and below, matching how the home page grades it.

In the controller that builds the HK6 record rows, Total_BigorSmall comes from NM.GetBigorSmall(total, 49). The existing comment treats 49 as the grading limit for the sum, but 49 is the highest single ball value, so it only suits the special number. A sum of seven balls lands well above 49 in almost every draw, and the page therefore marks nearly all draws big. The home page's grading (homeController.11) puts the sum at big from 175. GetBigorSmall counts half of its limit and below as small, so passing 348 gives the same cut. This keeps the existing helper rather than adding a separate comparison. The special-number grading against 49 stays as it is, and I'll rewrite the comment so it explains both limits.

The test should pin down the boundary exactly. I'll insert two draws into lottery_info under a random lottery id, one summing to 174 and one to 175, then fetch Betting_HK6_Record. I'll assert that the 174 row reads 总和双 and 小 and that the 175 row reads 总和单 and 大.